This file needs to work with localized strings, the VRMeeting UI components and Unity scene management, but it doesn't currently import those namespaces. So any code here that uses localized text, meeting UI elements or scene queries won't compile. The file needs to be able to reference them.

Right now the file imports CommonComponent, the web service entities, the standard System collections and Linq, UnityEngine and UnityEngine.Networking, plus several VRMeeting namespaces: the draw, emoji, laser pen, screen capture, session, settings, time, users and utility ones. It has nothing for SmartLocalization, UnityEngine.SceneManagement or VRMeeting.UI. Logic that shows localized messages, touches meeting UI types or checks the active scene would need those names in scope. Fully qualifying every reference is another option, but it's noisy, and it doesn't match how the rest of the file is written.

I'll add the three using directives and keep the existing alphabetical grouping. Other files are getting similar import additions alongside this one. I still need to confirm that SmartLocalization and VRMeeting.UI don't introduce type names that clash with ones already imported, since that would make references ambiguous. A compile check of the project is the main test here.